RiskArea no longer builds against the current main-ship and damage APIs. Other in-game code now reads plane stats such as RiskColliderSize from the ship's plane ability data, and it hooks hit events under the new name. RiskArea still uses the old member names. It needs to size its collider and react to hits the same way the rest of the game does.

RiskArea reads the sphere collider radius from Global.Player.GameInfo.CurrentMainShip.Data.RiskColliderSize in two places. One is in Start. The other is later, where it resizes the collider based on currentHp. Start also assigns OnHPChanged to damage.HPChanged. The main-ship info now exposes plane stats through FindPlaneAbilityData, and other scripts already read from it: GameOverDialog gets PlaneType there, the bomb scripts get BombTicDamage, and InGamePartsInfo's RiskShotSensor gets RiskColliderSize. DamageInfo's hit callback is now onHit. So I'm renaming to match rather than adding an adapter property on the ship info. A shim would just preserve the old names, and every other caller has already moved.

The behaviour should stay the same. Both size reads have to take the same source, or the resize would drift from the initial radius. RiskShotSensor scales from that same base value, so a check should confirm the collider starts at FindPlaneAbilityData.RiskColliderSize. It should also confirm that a hit still routes through onHit into OnHPChanged. I still need to check that onHit's delegate signature matches OnHPChanged.